On the post details page, the signed-in state that the contact-seller action relies on is a cached copy. If it is not refreshed on some path, or the page misses a sign-in or sign-out made after loading, contacting the seller acts on stale state. The page should always use the user's current sign-in state.

Right now `isLoggedIn` is a stored field. It gets assigned at the end of the load routine, after the post and its related posts are fetched, and again in `OnUserChanged`, which then calls `InvokeAsync(StateHasChanged)`. So the value is only as fresh as the last time one of those two places ran. If loading returns early or throws before that assignment, or if the user service changes in a way that never raises the event, `ContactSeller` and the markup read a stale value. Keeping two assignments in step is also easy to get wrong.

I'll turn `isLoggedIn` into a read-only property that returns `UserService.CurrentUser != null`. That removes the cached state completely. Both assignments go away, and `OnUserChanged` only has to schedule a re-render through `InvokeAsync`, because the service is shared and can fire from another circuit's thread. Other uses of `isLoggedIn` in the page should still compile unchanged, but I need to check that nothing else assigns to it. A test should sign in after the page has loaded, call `ContactSeller`, and confirm it behaves as signed in. It should then sign out and confirm the opposite.